The root-patch texture nodes still depend on the concrete pin classes and on the old string-only pin factory calls. The pin factory API now expects pin metadata rather than a bare name. It also hands out pins through the data sink and data source interfaces, so these nodes no longer match what the factory offers. The dual texture selector needs to build and run against the updated pin API. Its two outputs, its resizable group of texture inputs and its "Input n" naming should behave exactly as before.

Right now this node stores its inputs as a PinGroup of GenericDataSinkPin<IDxTexture2D> and its two outputs as GenericDataSourcePin<IDxTexture2D>. It builds each pin by passing a plain string to CreateDataSink or CreateDataSource. It casts container.PinFactory to IPinFactory to build the group, then assigns CreatePin to the group afterwards. It also keeps selectedpin1 and selectedpin2 typed as IPinInstance. The factory's signatures have moved to metadata-based creation that returns the interfaces, so this code no longer lines up with them.

I'll retype the fields to IDataSink and IDataSource, and wrap each name in a PropertyMetadata. The sink and source interfaces need the SeldaVik.Core namespace, so I'll import it. The PinGroup now takes the factory and the creation callback together in its constructor. That lets me drop the IPinFactory cast and the separate CreatePin assignment, and the group can't be used before it has a way to make pins. I could have kept the concrete pin types and cast what the factory returns, but that puts us back on the classes the API is moving away from. The single selector, the passthrough node and the shader base are being converted the same way, so this node should match them. The selected pins only hold a reference to the chosen sink, so I'll type them as object rather than keep IPinInstance. Code that needs IPinInstance can cast explicitly, as the scene-graph node does when it deletes a pin.

Pin names have to stay unchanged: "Output 1", "Output 2", and one-based "Input n". Saved patches probably link by name. The startup Resize(pcount.Value) stays, and later count changes still go through pcount_ValueChanged. Evaluate should still work with the interface types, but I need to check it. A test should confirm that pin names and count follow the count parameter, and that each index routes the right input texture to each output.